Closing the earnings popup after "sell all duplicates" in the army panel does nothing useful in the test setup. It should hide the popup, keep the player on the army panel and play only the effect for the material actually earned (munitions in the test). Re-showing a panel over itself should also stop breaking the error panel's back button.

Right now the setup builds the SellAllDuplicates popup, its earnings panel and a Vfx child, but nothing is wired to the earnings panel's "Close" button, and the sell component's three per-material particle effects are never created, so those references are probably null. I'll get the Close button under the earnings panel and add DuplicateRewardPanel.Close and CloseThis as listeners. My guess is that one of them plays the earned-material effect and the other hides the popup and goes back to the army panel, but I still need to check that. I'll also create the intel, munition and blueprint particle objects under the army panel with Off, like the popup itself, so they start hidden and only the earned one turns on.

Going back to the army panel shows it over itself. GUIManager.Show currently records the current panel as the previous one every time, so the army panel ends up as its own previous panel, and the error panel's back button no longer leads anywhere sensible. I'll only update PreviousPanel/previousPanel when the new root is different from the current one. The tests should check that after Close the popup is inactive, CurrentPanel is ArmyPanel, only the munition effect is active, and its maxParticles is 12. A second test should click Army several times, reach the error panel, press back and land on ArmyPanel.